The shell view subscribes to the localization object's change notifications with an anonymous handler and never unsubscribes. Every shell ever created stays referenced by Loc for the life of the app, and each language change re-runs the friends layout on discarded shells too. A shell that is unloaded should stop listening to language changes and be free to be collected. It should resume listening if it loads again.

In the constructor, ShellView hooks Loc.I.PropertyChanged with a lambda that calls LayoutFriends, because the friends toggle text is localized and its width changes with the language. That lambda can never be removed. Loc.I is a singleton, so its event keeps every ShellView alive after logout or re-creation, and each one still lays itself out on every language change. The same file already solves this for SocialService.Changed. RefreshStatus is a named method, it is removed in Unloaded, and in Loaded it is removed and then added again, so a repeated Loaded never attaches it twice. I want the language subscription to follow that same pattern rather than inventing a weak-event scheme.

So I turn the handler into a private method, OnLanguageChanged, which takes the PropertyChangedEventArgs signature and calls LayoutFriends. That probably needs System.ComponentModel to be in scope, which I should check. I keep the constructor subscription, so layout stays right before the first Loaded. Unloaded removes the handler. Loaded removes it and then adds it back, which makes the constructor subscription followed by the first Loaded harmless and restores the handler after an unload and reload. A test should check three things. Changing the language after Unloaded no longer calls LayoutFriends. After a reload it is called exactly once. An unloaded shell can be collected by the garbage collector.